Nearly every UI test sets up the app the same way. It creates `Global.app` from the file, then gives `TColumn` a fresh image list holding a blank 14x14 bitmap. The drawing tests also repeat the same steps: make a bitmap, get a Graphics from `Measurement.Graphics.FromImage`, paint, then convert the result with `GraphicsTests.Pixels`. These copies are scattered across many test files. The ordering rule between app creation and the column images is easy to break when someone copies the setup. The setup and the painting step should each live in one shared place, and test behaviour should stay exactly the same.

In this file, both the team planner test and the team members planner test build an MPP file. Each then assigns `Global.app = new Global.App(file)`, creates a new `ImageList` for `AlveTra.GridControl.TColumn.ColumnImages`, and adds a 14x14 bitmap to it. The Gantt, sheet, grid and usage-style tests do the same three steps. The order matters: `TColumn`'s static constructor reads the app, so the app has to exist before `TColumn` is touched. Keeping that rule in many copies invites one copy getting it wrong.

I'll add a small internal static `Host.Open(MPPFile)` in the Tests namespace that runs those three steps in that order. Its doc comment will state the ordering reason so it isn't lost. I'm choosing a plain helper over a shared base class or fixture. The tests are spread across classes and namespaces: some are in `Tests`, while `SheetsTests` and `GridTests` sit outside it and call `Tests.Host.Open`. Several also assign `activeView`/`upperView` afterwards themselves. A base class would force the test classes into one hierarchy for no gain.

For painting, the pattern is: a `Bitmap` of a given size, `Measurement.Graphics.FromImage`, a paint callback, then `GraphicsTests.Pixels`. I'll use a `GraphicsTests.Render(width, height, g => …)` that returns the SKBitmap, so the Graphics is disposed before the pixels are read. That helper still needs to be written or checked in `GraphicsTests`. In the team planner test, the body that clears to white and paints each chart's panels with Save/Restore moves inside the lambda unchanged. The `pixels` variable then exists before the assertions on `DrawOffset`/`DrawStart`. That ordering is harmless, because painting is what sets those offsets anyway. `BoardTests` changes shape a little. `Pixel(board, x, y)` becomes `Paint(board)`, which returns the whole bitmap, so the two first reads share one paint, and after the drag it repaints.

Edge cases: any test that paints without `g.Clear` keeps the same behaviour only if `Render` starts from the same blank bitmap that `new Bitmap` gave. `Render` should do nothing to the canvas beyond creating it. Files that no longer use `TColumn` directly drop the `AlveTra.GridControl` using. No new test is needed. The existing pixel and position assertions must pass unchanged, and that is the check that `Host.Open` and `Render` reproduce the old setup exactly.